The no-internet panel is currently built once on the persistent canvas of the game manager, so it outlives the start-up check it exists for. The start-up check should get its own panel that goes away with the Preparation scene. Later connectivity checks, such as when the app regains focus, still need a panel.

Right now the GameManager setup builds PersistentCanvas and calls NoInternet_Panel on it, next to the server messages panel and a "Top" child. The doc comment explains why: Preparation's check runs before GameCanvas loads. But this makes the panel permanent even though only the start-up check needs it that early. Leaving it persistent would be simpler, but I want scene ownership to match what each scene needs. So I'm taking the call out of the persistent canvas. Preparation will create its own "Canvas" holding a NoInternet_Panel and a "Top" child, as the persistent one does. GameCanvas builds a second panel for later checks. I also need to update the doc comment.

The tricky part is that gm.Controllers._NoInternet_Panel_Controller probably points at whichever panel registered last. The test should show Preparation's panel when there is no answer at start-up. Once the server answers, it should reach World_Map with the new panel not loaded. It should still show that panel and retry on OnApplicationFocus.